The glass HUD drawing code takes many of its colours, offsets, font sizes and blend limits from named constants that belong to unrelated gameplay features. Examples are a guard shell height, a slash trail release, a revive charge radius and a spell fog grid. Tuning one of those features would silently change the Tank accent colour, the Tank texture recolour, the label shadows or the guide badge layout. I want the HUD's visual numbers to stand on their own, with the on-screen result exactly as it is today. The comments should also read as plain numbers, not as names of unrelated things.

The theming and drawing helpers borrow numeric constants from gameplay code, and the names have nothing to do with their use here. GlassAccent builds the Tank accent as a Color whose red channel is GuardShellHeight. The Tank branch of the texture recolour uses SlashBodyTrailRelease as the lower edge of its InverseLerp and RoleGuideHintHudRatio as the saturation factor at full brightness. DrawGlass fades non-combat art down to BuffFloorRadius. The label shadow takes its blue channel from BarrierBandNear and its x offset from TrackingStepHeight. The guide badge takes its rule position from RangePreviewHeaderY, and its key chip's position from AbilityTileStep and AbilityTileRightInset. Its font sizes come from HealerCasterStaminaPerUpgrade and SpellFogGrid, and its slant from RoleNameSlant. DrawCombatFrame takes its active glow alpha from FireChargeArcInnerRadius and its frame thickness from ReviveChargeRadius. The header rule width uses RangePreviewHeaderHeight.

The cause is coupling by coincidence. Each constant happens to hold the right number, so a balance change elsewhere would shift HUD visuals with no link anyone would notice. The comments make this worse. The Tank recolour comment talks about "RoleGuideHintHudRatio saturation", and the DrawGlass comment says art fades "down to BuffFloorRadius", so neither tells a reader the actual value.

I see two options. I could introduce HUD-specific named constants, or I could write the values as literals where they are used. Most of these numbers appear exactly once and sit beside other literals in the same call, such as the 0.72 and 1.14 in the recolour, 0.01, 0.05 and 0.69 in the shadow colour, and the 28 by 20 key rect. Literals therefore match the surrounding style and keep each call readable at a glance. I will use literals: .77 for the Tank red, .18 and .84 in the recolour, .92 for the art alpha floor, .055 and .65 for the shadow, 18, 106, 43, 15, 14 and .1 in the badge, .14 and 1.1 in the combat frame, and 52 for the rule width. These are what I take the borrowed constants to hold now, so I need to confirm each definition before replacing it. Where a literal differs from the constant, the visuals would change, and that is exactly what must not happen. I will also rewrite the two comments so they state 0.84 and 0.92.

The same borrowing probably occurs in sibling files. The guide footer, the hint placement, the role reveal, the fire charge orbit table, the revive timer gold and the meteor visual appear to use the same kind of unrelated constants. Those should get the same treatment so the constants end up used only by their own features. Whether any constant then becomes unused, and can be removed, still needs a look across the project.

There are edge cases around types. GlassLabel's size parameter is given integer values like 15 and 14, so the literals must match the parameter type, and if any of the replaced constants was a float I need to check it held a whole number. Integer literals inside Rect arithmetic, such as y + 18 or x + 106, promote to float, which is fine. The Mathf.Lerp and InverseLerp ranges keep their current order and bounds, so the SmoothStep easing in the Tank recolour behaves as before.

A test should pin down that nothing visible moves. GlassAccent(GlassTheme.Tank) should still return (0.77, 0.91, 1). Recolouring a known Tank texture should produce identical pixels, including the alpha restore after HSVToRGB. The DrawGlass alpha at opacity 0 should be 0.92 for non-combat art and 1 for combat panels. A screenshot comparison of the role badge, the combat key and the guide header before and after would catch any value I misread.